The building workers panel only displays who works in each workplace, as plain names with nothing to click. Players have no way to staff a production building from its panel, or to take a worker off it. What I want is this. Clicking a free workplace gives it a free villager of the race currently picked on the races HUD. Clicking a workplace that is already taken sends that worker back to the default profession. Without this, a workshop cannot be manned by hand and never produces anything.

Right now Show walks building.Workers and writes each worker's display name into a TMP_Text slot, or an empty string where the id is 0. It then hides the unused slots. A text has nothing to click, so I'm swapping each slot for a small component that owns a button and a name label. It is set up with the name and an on-click callback, and the panel just passes in a closure. Because the closure needs the workplace index, I copy Workers into an array and loop with an index. I also capture a local copy of i, so each callback doesn't end up sharing the loop variable.

The click handler decides what to do from the slot's state, not from what the label says. If building.IsWorkplaceReserved(workplace) is true, I look up the villager in ProductionState.workers and call ReleaseFromProfession on him. Otherwise I read GameBlackboardService.PickedRace. When no race is picked, or that race has no villagers in the default profession, the click does nothing. When there is one, I fetch the default-profession villager for this building and set his profession to the building's profession at that workplace. The villager-choosing logic stays in the villagers service rather than the panel, because the choice probably depends on distance to the building. The service interface therefore gains GetDefaultProfessionVillager and SetProfession. Tests should cover four things: a click with no race picked changes nothing; after picking a race, a click assigns the nearer villager to the right workplace; a second click releases him; and a staffed workshop actually produces planks.